The mini-program's sales analysis reports have no test that checks their numbers. These are stock analysis, buying analysis, buying flow, time-of-day analysis and market (per-store) analysis. Each one rolls cloud POS sales up by goods class, day, hour or store, and any change to those queries could go wrong without anyone noticing. I want one end-to-end test over a small, fixed February dataset. It should confirm each report's grouping, ordering and totals: bill counts, average ticket, stock on hand against quantity sold, and store names. That way the reports owners rely on stay correct.

The existing tests in this class seed rows with raw SQL through `Sql`, call a MiniManage endpoint with `Call` as `Owner` with form data built by `Form`, and assert on the returned `Data`. None of them touches the analysis endpoints: RptStockAnalysis, RptBuyingAnalysis, RptBuyingFlow, RptAnalysisTime and RptMarketAnalysis. All five read the same POS master and detail tables, so one shared dataset can check them all. That is cheaper and more consistent than five separate fixtures.

I plan a small dataset with known answers. There are two goods classes under corp 701, a drink (咖啡) and a snack (饼干), with 40 of the snack in stock at store 7010. Corp 701 has three POS bills at 7010. Two fall on 2026-02-03, one at 09:15 and one at 18:40. The third falls on 2026-02-05 at 09:30. A fourth bill belongs to corp 702 at store 7020. That gives clear targets. The snack sells 1+3=4 units against 40 in stock. Corp 701 has 3 bills totalling 85, so the average ticket is 85/3, which I compare to two decimal places because it repeats. Daily amounts are 55 for the 3rd and 30 for the 5th. The 9 o'clock hour holds two bills. I pick the IDs in the 78xx/79xx range so they don't clash with rows other tests in this class insert.

The corp 702 bill is there on purpose. The per-class, per-day and per-hour reports should count only corp 701's three bills, and the bill count of 3 pins that down. The market report, with `shop_id` set to 0, should list both stores 7010 and 7020. I expect the 7020 name "分店" to come from existing fixture data tied to the owner, but I still need to check that the owner account really reaches store 7020 before I rely on that.

Ordering is the fragile part, so I assert it on purpose rather than comparing sets. Stock analysis is expected to list 饼干 before 咖啡. Buying detail lists 饮品 then 零食, and its day chart is ascending by date. Buying flow returns amounts 30 then 55. Hours come back as 9 then 18. Market stores are ascending by ID. Before I fix these orders in the test I need to confirm each one is the report's intended sort and not an accident of the query plan. No production code needs to change for this. It is a regression test only.